Several wrapper interfaces in the FullMdm model each declare their own members such as AbsoluteCode, Name, Description or Code. Other ones lack an Id contract entirely. IContractPropertySource is one of them: it redeclares AbsoluteCode and is not recognised as something that has an absolute code or an Id. It should expose both through the shared capability interfaces, so callers and generated code can handle it like other API objects.

Today IContractPropertySource inherits ISinglePropertyValueOwner, IFormulaTargetQualifier, ISearchConditionTargetQualifier and IPropertyQualifier, and it declares string AbsoluteCode on its own. Because of that, code that works against IAbsoluteCodeableApiObject cannot take a property source, even though it has the member. It also has no Id contract. The same pattern shows up elsewhere, with ad hoc Name, Description and Code members on ILinkDefinition, IElementFactoryTable and ILinkDefinitionEnd. So I am cleaning these up together.

I plan to inherit IAbsoluteCodeableApiObject and IAbleToHaveId and drop the local AbsoluteCode declaration, rather than keep it alongside the base. A duplicate would hide the inherited member. I need to check that IAbsoluteCodeableApiObject's AbsoluteCode has the same type and accessor. I also need to confirm that every implementing class and the generated wrappers (the interface is marked ShouldBeGenerated) already provide, or now produce, an Id member. A compile-level test should assign a property source to both base interfaces and read AbsoluteCode and Id through them.